The declaration that calls ReportPrintXcp in ReportPrinter.dll leaves it unstated how the XML file path and printer name are passed. The native library expects narrow ANSI strings, and printing should not depend on marshaling defaults that a later edit could change.

Right now ReportPrintXcp is a plain Declare Function. It passes CapXMLFile and PrintName as ByVal String and uses no charset keyword, so their format comes only from the default behaviour of Declare. I want the contract with the DLL stated at the parameters themselves. Marking both strings with MarshalAs(UnmanagedType.LPStr) does that and keeps the rest of the signature alone. That matters because ReportPrintXcp is declared by itself, separate from the rest of the module. I considered adding Ansi to the Declare or rewriting it as DllImport with a CharSet. I decided against both because Declare already defaults to Ansi, so they would set the charset for the whole signature, ErrMassage StringBuilder included, instead of stating it at the two string parameters.

The attribute needs System.Runtime.InteropServices, so I still need to check the file's imports. One edge case matters here. Under LPStr, Japanese characters in the path or printer name go through the system ANSI code page. A test should call ReportPrintXcp with a Japanese path and a real printer name and check two things: the call returns 0, and ErrMassage is filled in when the call fails.